In a procedure window, pressing Tab from the run button at the foot of the fields does not walk through the strips docked along the top in a sensible order. Keyboard users should move from the run button to the menu bar with its tool bar toggle, then to the tool bar, then to the side row holding Close and help, in that top-down order. This matters because keyboard-only users otherwise land in the wrong strip or skip one entirely.

The window docks several strips at the top: PanelMenuStrip, MainPanel and SidePanel. After them comes panel_SplitContainer1, which holds the fields and GreenButton. When Tab leaves GreenButton, the next stop is set by the tab indexes and dock order of these top-level controls. The order they take now probably does not match the top-down visual layout, so focus jumps to the wrong strip first. I'll fix the TabIndex values, or the order in which the designer adds these controls, so the strips are visited top to bottom and focus comes back to the split container last. I still need to check the designer file to see which of the two is responsible.

The test has to run inside a real shown window, because focus moves only after Show. PanelFrm's Load stops at hidden texts, so I move its controls into a plain host Form of the same ClientSize instead of showing PanelFrm itself. In the Shown handler I start at GreenButton and call SelectNextControl repeatedly. Each time I follow nested ActiveControl through containers, climb up to the host's direct child, and record that child's name once per run of stops. The walk ends when focus reaches panel_SplitContainer1 again, and a cap of nine guards against a loop that never ends. The assertion pins down the exact order: PanelMenuStrip, MainPanel, SidePanel.